The trips schedule visual layer no longer builds alongside the rest of the graphic elements controls. Its code-behind declares members that the class's other partial part probably also defines. It still calls the shared path-geometry helper with the old argument list, and it expects a solid brush where the trip colouring helper now yields a general brush. The same kind of duplication blocks the duty visual layer. I want the trips layer to compile again with the rest of the assembly, with trips, round trips and connectors drawn, coloured and registered exactly as before.

Right now the trips layer's code-behind opens with its own block of state. It has constants (the mark z-index, the small mark image height, the "ForceHidden" and "ForceVisibility" keys), the element counter, the internal scheduleControl reference, the backup key list, the Levels dictionary, the LineColor and TripsLineColors properties, and the SelectedItems query over scheduleControl.DesignerElements. My reading is that these are also declared in another part of the same partial class. That would give duplicate-member errors. I still need to look at that other part to confirm each member is really there, with the same type and accessibility, before I drop this copy. The duty layer's generated file has the same problem: it repeats the scheduleControl field and the nested delegate types. Those go there while the event declarations stay.

I keep a single declaration site and don't rename or reshape anything. The rest of the file (GetMark, AddElement, the trip drawing loop) already uses these names unchanged. So removing the repeated block is the smallest fix and leaves every call site alone. Keeping the block here and deleting it from the other part would also compile. But the other part is probably what the XAML connector and the other partial files already rely on, so I'd rather leave it as the owner.

Two call sites no longer match the helpers they call. Shapes.GetPathGeometry now takes two more trailing arguments. In GetPath I pass null and -1, which I expect mean "no extra styling, no index." I need to check in the helper that these values really give the same plain line as before and don't switch on some new branch. SetTripColor now returns a Brush rather than a SolidColorBrush, so resultColor in the trip loop becomes Brush. Right after, it feeds the TripsLineColors switch next to lineColor, which is already a Brush. I still have to read the rest of that block for anything that uses .Color or other SolidColorBrush-only members on resultColor, because that would need a cast or a different approach.

In AddElement and its overload I also stop qualifying DesignerElementType with the class name. Inside the class the nested enum resolves the same way, so the switch behaves as before. Trip, RoundTrip and TripConnector still go into scheduleControl.TripsDesignerElements, and other kinds do not. The tag is still written as the previous tag, a colon, then the index. In the four-argument overload the index is string.Empty, so the tag ends with a bare colon. I'm not changing that.

A test should pin down that the trip layer renders and registers elements the same way. It should check that a trip, a round trip and a connector each land in TripsDesignerElements while other element types do not. It should check that a path built through GetPath has the same geometry and brush as before, and that a trip gets the colour SetTripColor chose for each TripsLineColors mode. It should also check that SelectedItems returns only selected designer elements through the single remaining scheduleControl reference.